The scene host builds the rewards group with only a center anchor, so the flying reward icons for coins, XP, diamonds, items and unlocks never exist and never animate. Each icon needs an animator that shows it when a reward starts flying and hides it when the flight ends. The rest of the game can then run its reward flights against the host.

The animator builder in this file offers only a plain controller with one idle state that holds parameters. A reward icon needs more than that. A "start" trigger has to grow it into view and keep it in a looping fly state. When the "fly" bool turns false it has to shrink and end in a resting "gone" state. The reward code probably learns when an icon becomes visible or hidden through FlyingRewardEvent behaviours, not from polling. So I attach one to the grow state with the visible type and one to the shrink state with the hidden type, and they fire as each state is left. I could just flip the GameObject's active state in the reward code, but that would bypass the event path the reward system listens for, so I build the real state graph.

Grow and shrink use the shared fadeTime and do not loop. The transitions out of them use exit time 1, and the conditioned ones use -1, which probably means no exit time. The same helper attaches the controller. The UI setup has to create one icon per FlyingObjectType with an Image and call this builder. A test should fire "start", advance past fadeTime, and check the visible event and the fly state. It should then clear "fly" and check the hidden event and the gone state.